The tower and castle tests cover camp warriors and a ray-emitting tower, but two behaviours have no coverage. The first is a voidwalker bastion tile that closes its own castle and should switch that castle's towers off, while the start castle's towers stay idle. The second is a frail tower that should fall to the orx and be restored once the wave is beaten. A regression in either would go unnoticed. I want tests for both. I also want the doc comment on the camp test to say correctly why a second mission is sometimes needed.

The test helper PlayGate always lays "tile_castle_gate". It picks the first of four sides of the start castle where the doubled offset has no existing borders, plays the tile there, asserts the tile exists, and returns its point. A voidwalker bastion has to be laid on that same kind of free side so that it closes a separate castle. I don't want to copy the side-finding logic, so I'm giving PlayGate an optional tileCard parameter that defaults to "tile_castle_gate". Existing callers keep working unchanged, and the new test passes "tile_castle_voidwalker".

For the bastion test I take the list of start towers from CastleService.Towers before laying the tile. After laying it I tick once so the castle gets formed and the towers update their state. Then I find the single castle whose Locations include the returned side. I assert that every tower of that castle has the state code "Deactivated" and that every start tower is still "Idle". Snapshotting the start towers before the play matters: it is how the test tells the original towers from whatever the new castle brings. One assumption still needs checking. It is probably true that the voidwalker tile forms exactly one new castle containing that point, and that its towers exist after one tick. If they only appear later, the test needs more ticks.

The frail tower test plays "card_tower_palisade" and picks the single tower whose BuildingModel.Code is "tower_palisade". It then ticks in steps of HostSession.TickStepSeconds for up to 600 simulated seconds. It stops early once the tower has been seen in the "Dead" state and is Alive again, or once the mission stops running. I track the fall with a sticky flag because the dead state is only a window in time, and sampling only at the end would miss it. Afterwards I assert that the tower fell, that AliveState is Alive, and that CurrentHealth equals Health. That last check pins down a full restore, not a partial revive.

There are edge cases to keep in mind. If the mission ends before the wave is beaten, the loop exits and the assertions fail clearly rather than hanging. The 600-second cap bounds the runtime. The map is random, so the orx might never reach the tower; that would be a flake to watch for. The camp test handles this with a second mission. Here I'm relying on the orx reaching the castle itself, which should be more reliable than reaching a road camp.

The camp test's doc comment currently says an idle warrior draws no orx to itself. That is probably stale: warriors that don't chase now taunt the orx. I'm rewording it to say that, and to say that the map being random means only that now and then a second mission is needed. Nothing else in the file needs to change.